The test host's main menu is little more than a quit button, so the game's settings and lobby behaviour cannot be tested: username saving, volume sliders reaching the mixer, music playback controls, graphics and language selectors, and localized labels. The scene needs to be built close to what the real scene file holds. Today the host cannot cheaply produce toggles, hidden panels, previous/next selectors, localized labels, or sliders with a range other than 0 to 1. Game components can also fail on list or array fields that Unity would have loaded as empty.

The builder helpers currently cover canvases, objects, text and buttons. `Slider` only adds a component and leaves the default range, which is 0 to 1. `FillPlaceholders` walks each component's declared fields. For any public or `[SerializeField]` field of a view type that is still null, it creates a blank object named after the field. Every other field is left alone, so a serialized array or `List<T>` that no one assigned stays null.

That last point is a real gap. When Unity reads a scene, a serialized collection never comes back null; it comes back empty. Components written against that guarantee may iterate or index those fields in `Awake` or `Start`, and in the host they could hit a null reference instead. That failure would be an artefact of the host, not a game bug. So `FillPlaceholders` should also give null arrays an empty array of their element type through `Array.CreateInstance`, and null generic `List<>` fields a new instance through `Activator.CreateInstance`. While restructuring that loop, I also want to skip `readonly` fields up front, because Unity does not serialize them and the host should not write into them. Non-serialized fields stay untouched, as they are now.

For the menu itself, I would rather add small, named helpers than inline the same three or four calls throughout the scene code. `Slider` gains optional min and max arguments that default to 0 and 1, so existing callers keep today's range. The volume sliders need negative decibel values such as -20 and -35.5. `Toggle` mirrors `Button` by taking listeners up front. `Panel` returns a transform and can start inactive, because the lobby's room panels and the settings page are hidden when the scene opens. `Label` attaches a `LocalizationController` with a given ID, so a text follows the chosen language. `Switch<T>` builds a selector for `SwitchButton` subclasses: previous and next buttons wired to `SelectPreviousElement` and `SelectNextElement`, plus a label assigned to the `changedText` field through the existing `Set` helper. The file will now need `using Solrovik;` for these game types.

Beyond this file, the scene builder has to use these helpers to lay out the menu, settings, lobby and managers. The host probably also needs an assets source for the mixer and music clips, and new console commands for typing into fields and setting slider values.

Tests should pin down several behaviours. A typed username is saved and set as the network nickname. Slider values reach the mixer and survive a restart, which only works if negative ranges are honoured. The playback toggles pause, resume and stop the music. A component whose list field was never assigned starts without throwing, and sees the field as empty.